The bar code size mode called "Scale" is misleadingly named. Plain bar codes cannot scale their module width; they only fit the available width and stretch their bars to the rect height. Users should select this mode as `BarcodeSizeMode.Fit`, a name that matches what the mode does.

The layout code switches on `BarcodeSizeMode` in two places. In the first, the bars are scaled by a ratio that leaves out the caption height, because the text keeps its font size. In the second, plain bar codes only need the width to fit, and their bars are stretched to the full rect height. In neither case does "Scale" describe the result well, especially for plain codes. I want to rename the member to `Fit` and leave the behaviour of both branches untouched. Only the case labels change here. The enum declaration lives elsewhere and has to change too, along with every other reference, the XML docs, and probably any designer or serialization code that writes the name.

I could keep `Scale` as an obsolete alias with the same underlying value. But both names could then never appear as separate case labels, and the alias keeps the misleading name around. So I rename it outright. The numeric value should probably stay the same, so stored settings still load.

Tests should check that `Fit` produces the same layout as the old mode did, for both the plain path and the path that scales and keeps the caption. They should cover horizontal and vertical directions.